Wrapper property setters like Pmin and Pmax accept any IDPoint2 by their signature, but at run time they throw InvalidCastException unless the value is the one concrete wrapper type. Callers with their own implementations or other wrapper classes can't assign values. The setters should accept any value that can hand over its underlying implementation, and null should still be allowed.

Right now the Pmin and Pmax setters marshal to the owning thread through Invoke when InvokeRequired is true. After that they cast the incoming IDPoint2 to RDPoint2 to read its Implementation, and pass that on to impl. The comment above the Pmin setter says this outright: anything other than RDPoint2 or null throws. The cast is stricter than the code needs, because all it uses is the Implementation member. The same narrow cast shows up in many sibling wrappers, such as Circle, Mat, PreferredAngle, Ss, Sel and TextTM, so I want to fix them all the same way.

I'll cast to IImplementable instead of the concrete wrapper. That keeps the outer cast to the native interface type and keeps the null short-circuit. I'm not going to add type checks with fallbacks, since the interface already describes the contract. A value that doesn't implement IImplementable will still throw, which is fine. The comments that say only the concrete type is accepted no longer hold and should be updated. A test should assign a non-RDPoint2 IImplementable to Pmin, check that impl receives its Implementation, and check that assigning null still works.